When the licence key step fails during installation, the error is raised inside a background thread, and that takes down the whole installer process instead of failing the install cleanly. The failure should reach the installer as a normal installation error so it can stop and roll back properly.

Right now the thread routine that handles the licence key optionally shows `strExceptionMessage` in a MessageBox and then throws a new `InstallException`. Because it throws on a worker thread, nothing in the installer's call chain can catch it. An unhandled exception on a background thread ends the process, so the installer framework never gets to treat it as an install failure. Per the existing flow, `Commit` waits for that thread and already throws `InstallException` for other conditions, such as `privbLizenzSchlüsselAbgelaufen`. That makes it the right place to surface this error too.

So instead of throwing in the thread, I'll keep the exception in an instance field and let `Commit` throw it after the join. I'll place that check before the expired-key check, so the thread's own error wins when both apply. Catching inside the thread and only logging would hide the failure, and that is not acceptable. The stored object is never thrown in the thread, so it carries no stack trace from there and gets `Commit`'s trace when thrown, but the message is what matters here. The field probably needs no reset, assuming one installer instance per run, but that is worth a look. A test should force the thread's failure path and check two things: the process survives, and `Commit` raises an `InstallException` with the same message.